When sending a measurement fails, rolling back a number field that was empty before the user typed into it throws instead of restoring it. Rolling back should return the float fields to their empty state, so a failed send leaves the measurement as it was.

CancelChange restores a field without raising DataValueChanged or touching the pending queue. For FLOAT1, FLOAT2 and FLOAT3 it unboxes oldValue with a plain (double) cast. When the field was empty, the old value recorded in PendingValueChanges is null. Unboxing null to a non-nullable double throws, so the rollback after a failed send blows up on exactly the case a user hits first: typing into an empty field.

The backing fields probably already hold double?. So I'll cast to double? in all three cases. Null then unboxes cleanly to "no value", and a real double still unboxes as before. I'd rather not add a null guard that skips the restore, because that would leave the typed number in place. I'll update the doc comment so it says float fields now restore the empty field. In my test, I'll build a value with an empty field via ValueWithoutOptionList("H", null, null), set Float1 to 5, cancel using the OldValue from PendingValueChanges.Peek(), and assert that Float1 reads 2147482624d. That is presumably what the getter reports for an empty field, though I should confirm it.